When a meta-configured interstitial picks its networks in weighted-shuffle order, it sometimes reports no ad even though one of its networks has fill. This happens because networks placed before the chosen starting position are never tried in that pass. Every configured network that has not failed should be considered, whatever the shuffle produces, so a fillable network is always found.

In InterstitialBackendMetaConfig the search loop runs `i` from `mBackendIndex` up to `size` and stops there. After the weighted shuffle, `mBackendIndex` can land past the only network that has fill. In that case the pass skips every earlier entry and the request fails, which is exactly what the existing comment admits. The cause is the missing wrap-around. I prefer keeping the start position and walking all `size` slots, indexing with `(mBackendIndex + i) % size`, over resetting `mBackendIndex` to 0. The rotation preserves the intended starting point and the round-robin feel while still covering every entry. Entries in `mFailedItems` are still skipped by the existing `continue`. If `mBackendIndex` is already beyond range, the existing reset to 0 happens before the loop.

The test has to beat randomness. I set up many metaconfig modules, each with a no-fill network weighted 2 and a filled network weighted 1, so the starting index often lands on or past the dry one. Then I assert that every module ends up ready after `RequestInterstitial`. Thirty repetitions make it very likely that an order skipping the filled network comes up at least once, so the old loop would probably fail the test. With the wrap-around, the test should pass every time.